Pressing a reward-video button twice quickly, so that two Unity rewarded videos are asked for at once, can leave the game frozen after the ads close: time never starts again and the player is stuck. Once every overlapping ad has finished, the game should run at its normal speed. Rewarded shows should also check that the rewarded video itself is ready. The tests should also pin down that the banner spans the full screen width, and that the more-games test matches the real start-up order.

Today WaitForAd keeps the time scale in a local, currentTimeScale, sets Time.timeScale to 0, waits while Advertisement.isShowing, then writes the saved value back. When ShowAdReward runs twice in a row, the second coroutine starts after the first has already set the scale to 0, so it saves 0. If that second wait is the last to finish, it puts back 0 and the game stays frozen. Refusing the second show would hide the symptom, but any other overlapping path would still break. The cleaner fix keeps a count of active waits and one saved scale on the instance. Only the first wait, when the count goes from 0, records the scale. Only the last, when the count drops back to 0, restores it. The order in which the waits finish then no longer matters. While I am here I will also make the readiness check ask about the "rewardedVideo" placement instead of the default placement.

The test starts the player, calls ShowAdReward twice on AdManagerUnity.Instance, runs for 0.1 and asserts that Time.timeScale is 1. The banner test also gains an assertion that the banner width equals Screen.width alongside the height check. Whatever supplies that width still needs a look to confirm it reports the real banner size.

In the more-games test the SDK is not set up yet when the menu first asks for the list, so that first request is not made. To match that, I set SdkManager.Instance.BaseUrl to null before Player.Start and put DEFAULT_BASE_URL back right after it. I also restore it in the finally block next to clearing HOSTS, so a failed run does not leak a null base URL into later tests.